When the UDP server-lookup listener is shut down, the receive callback throws an unhandled ObjectDisposedException. Closing the client should end the listening loop quietly and not raise an error. This matters because stopping discovery is a normal action, not a failure.

Today ServerLookup calls EndReceive on _udpClient, stores the sender in _ipClientPoint and decodes the buffer as ASCII. A finally block always calls BeginReceive again. That keeps the loop alive after a failed read. Once the client has been closed, though, EndReceive throws ObjectDisposedException. The finally block then calls BeginReceive on the disposed client, which throws as well, and the caller's catch does not cover that call. The result is an unhandled exception from an async callback every time the listener is shut down.

I will catch ObjectDisposedException around the read and return, so a closed socket stops further processing. Because the finally block still runs, I also wrap the re-arming BeginReceive in its own catch for ObjectDisposedException. Other exceptions from the read should still re-arm the loop, so I am keeping the finally structure and not moving BeginReceive into the success path. A test should close the client while a receive is pending and check that no exception escapes and no new receive is queued. It should also check that a normal datagram is still received and the loop re-arms afterwards.